The sensor calibration flows for the gyroscope and the compass have no end-to-end test coverage. A regression in either could ship unnoticed. Wanted are two UI-level tests that replay recorded hub traffic. The first covers a gyroscope calibration whose run fails because the sensors moved, is retried while they are still, and then ends with the "Done." result. The second covers a compass calibration on a single sensor turned every way, which should finish and store that sensor's correction. When a wait in these tests times out, the failure should also leave enough screen state behind to diagnose.

The tests drive the app through `Run` commands and poll with `RunUntil`. That helper calls `Run("wait 0.1")` until the predicate holds or the limit is reached, then asserts `done()` with a message. When it times out, all I get is that message, with no idea what the UI was showing. The new calibration flows are multi-step and timing-sensitive, so before the assert I write the output of `Run("show")` to a file in /tmp whenever `done()` is still false. This changes nothing for passing tests and gives me a screen dump to inspect when one stalls.

For the gyroscope test I open the window the way the help page does. That means calling `openWindowObject<SteadyCaliController>` with `IP_SENSOR_STTEADY_CALI` inside `program.Do`. I feed the hub the swing recording and wait up to 20 for the OK button label to read "Calibrate", which tells me every sensor is sending. Then I click it and expect the prompt layer, since moving sensors should fail the run and offer a retry. Before clicking the prompt's OK, I swap in the static recording. That way the second run sees still sensors, and I can assert that the Finish panel's result label reads "Done.". Swapping the recording mid-test is the simplest way to cover both the failure and the recovery in one flow. Two separate tests would never exercise the retry itself.

For the compass test I restrict the hub to sensor 13 and use the rotation recording. I open `RotationCaliController` with `IP_SENSOR_ROTATION_CALI` and wait for "Connecting the sensors...". After clicking Refresh, I wait up to 20 for the OK button to stop reporting `interactable=false`, since that marks the sensor entering calibration. Then I click OK and confirm the message box in the same run. Fitting and writing can be slow, so I allow up to 30 for the Finish panel. I check two things. The label should say "Compass calibration finished.", and `SenserManager.Instance.sensorCaliParams[13]` should hold 48 values, which proves the correction was actually stored and not just announced.

The edge cases are load timing and the mid-run recording change. The generous limits cover the first, and the retry test covers the second. The recordings hub_swing.txt, hub_static.txt and hub_rotate.txt are referenced by name. I still need to confirm they exist and that `Recording` resolves them.